Dimension text in bending-detail tests depends on whatever unit settings the test document and dimension types happen to start with, so expected values can vary from one environment or template to another. Tests should get predictable millimetre lengths and degree angles.

The test helper builds a bending detail type and gives it fresh dimension types made with DimensionType.Create for segment length, angular, diameter and radial styles. Nothing sets how those types format their values, so they probably fall back to the document's project units. That makes any assertion on dimension text or values in the tests depend on the template the test document came from. That could be imperial or use other rounding.

I'm fixing the formatting right where the types are created. I'll loop over the four ids, fetch each DimensionType, and call SetUnitsFormatOptions with a millimetre FormatOptions. Angles probably still read from the project units, so I'm also setting SpecTypeId.Angle to degrees on the document's Units. Keeping this in the helper beats fixing each test on its own. I still need to check that GetUnits returns a copy: if so, the change only sticks once it goes back through SetUnits, which I have to confirm. Tests should then check the dimension text in millimetres and degrees.